Several UI scenes use local variable names that don't match what the values are. In the connection status popup, the message is called "fitted" when it is only wrapped to the panel width. Readers get misled. Rename these locals to say what they hold, with no change in behavior.

In ConnectionStatusPopupScene, the result of WrapTextByWidth(font, message, messageSize, panel.Width - 58) is stored as fittedMessage and then passed to batch.DrawString. "Fitted" suggests the text is truncated or scaled to fit. The call only wraps it by width, so the message can still run past the panel vertically. I'm renaming it to wrappedMessage so the name matches the helper. I'm not touching WrapTextByWidth itself, because the goal is clarity, not new fitting logic.

The same cleanup applies elsewhere. In the direct-join popup, titleHeight really sizes the host and port input fields, so it becomes fieldHeight. In the leaderboard, rows becomes tableRect. In the host settings screen, rowLayoutWidth becomes scrollbarReserve. A few single-use temporaries get inlined too. Nothing numeric changes, so a build plus a visual check that the popups render exactly as before is enough. No new test is needed.